The local server's Bluetooth routes for book widgets do nothing: listing devices, pairing and unpairing, preparing and stopping a lab activity, and sending data to the lab device all throw "not implemented". Lab devices therefore cannot be used from a page. These routes should work and should answer the page in a consistent form. LAN discovery should also be able to list a resolved server by its address and port. When that happens, the reverse name lookup of such an entry must still return the machine name and not fail because of the port.

At the moment `HelperAndroid` holds a `bravoMex` controller field and three instance methods in its "Bluetooth gateway" region. `performURIProcessing` and `bleHardwareActivationEvent` always throw `NotImplementedException`. `deactivateBravoMex` returns while `bravoMex` is null and otherwise throws. Any Bluetooth request that reaches the gateway becomes a failure. The controller has nowhere to send its events back to.

The gateway needs real state: the controller, a status, whether a lab is running, whether a connection is waiting for Bluetooth to come on, and locks so that only one route runs at a time. It also has to be the object that receives `BridgeBlue` events. All of that would swell a class that already covers files, preferences, hashes, crypt and the message bus. So I am making `HelperAndroid` partial and moving the gateway region, including the `bravoMex` field, into its own part. That part declares `BridgeBlue`. A separate class would be the other option, but the page and the main screen already reach the gateway through the `androidAssistant` instance, by calling `performURIProcessing` and `deactivateBravoMex`. Keeping those entry points on the same type avoids changing every caller. I should still check those callers.

Discovery is changing to list a resolved service as host:port, because that is the form the page passes to edu_set_ip_server. `GetMachineNameFromIPAddress` then receives strings with a port, and `Dns.GetHostEntry` on "address:port" will not resolve. I strip the port only when there is exactly one colon and it is not at position 0. IPv6 literals have several colons, so they pass through unchanged. The check that the returned `HostName` differs from the input now compares against the stripped host. Without that, a lookup that only echoes the address would be reported as a name. Unresolved services are still listed by name with dots turned into dashes, and those names have no colon.

A test should cover these lookup cases. "a.b.c.d:port" should be looked up as "a.b.c.d". A plain address should behave as before. An IPv6 literal and a string starting with a colon should be left whole. Any lookup failure should still give "". For the gateway, a test should check that an unknown route throws. It should also check that `deactivateBravoMex` with no controller is a no-op, and that a lab start or stop reply brings the controller back to idle so the route's wait ends.